Calling Set_Appserver a second time, for example on a reconnect, leaves the earlier channel's connection to the app server open. Repeated calls therefore pile up live TCP connections to the server. Each call should replace the previous connection and release it, so only one connection stays established.

Today Set_Appserver stores valueA and valueB, builds a ServiceWrapper<IKactusService> in a local variable and keeps only its Channel in com. The ChannelFactory the wrapper creates lives in a local inside the wrapper's constructor. Nothing holds a reference that could close it, so when Set_Appserver runs again the old channel is simply overwritten. Its TCP connection stays established until the runtime gets around to it, if it ever does.

I'll expose the factory on ServiceWrapper and keep the wrapper in a field, cf. On the next call I abort the old factory before building the new one, which tears down the channels it created. I use Abort rather than Close because a graceful close can block or throw if the old connection is already faulted. On the first call cf is null, so that case needs a guard. InicializaServer rebuilds the same channel, so it probably also needs a look for the same leak.

The test calls Set_Appserver twice with the same endpoint and address. It then asserts that exactly one established TCP connection goes to the address's port.